TextNodeBase keeps its stored string in a property called OffsetX and exposes its display string as OffsetY. Neither name has anything to do with offsets. The confusion spreads to subclasses. One of them declares its own Double? OffsetX that hides the base one, so code has to cast to TextNodeBase just to set the label text. Other node types reuse OffsetX for a boolean state. I want the properties named for what they hold, so readers and callers can tell text, displayed text, received numbers and check state apart without casts or explanatory comments.

Today TextNodeBase has a string auto-property, OffsetX, for the text the user edits. It also has a read-only OffsetY that returns ShownText, falling back to OffsetX and then to String.Empty. Deserialize reads OffsetX from the "Text" attribute, and Serialize writes it back under "Text" only when it is non-empty. The options dialog edits OffsetX through a "Text" field and records the change in history. The values enumeration yields OffsetX when it is non-empty. The numeric value parses OffsetY, not OffsetX, so a ShownText override feeds the number.

The problem is naming, not behaviour. A subclass declares a protected new Double? OffsetX for the value received on the text end point, and this hides the base string. That is why GuiLabelNode, ButtonTestNode and CheckBoxNode write ((TextNodeBase)this).OffsetX, and why one getter carries a comment explaining the cast. BoolOptionNode's boolean is also called OffsetX, so three different meanings share one name.

I'll rename the base string to Text and the computed one to DisplayText. I'll rename the numeric subclass field to ReceivedValue so it no longer hides anything, and the boolean to State. Adding descriptive wrapper properties instead would leave the hiding in place and keep the casts. Once the names are distinct, the casts and the comment about the hidden property can go.

Nothing about behaviour should change. The XML attribute name is already "Text", so saved files stay compatible. The options field label is also already "Text". The null-coalescing order in DisplayText stays, as do the skip-empty rules in the values enumeration and in Serialize, and the parse-DisplayText-else-0 numeric value. Every caller has to move: the label, button and checkbox constructors; the about-dialog helpers that read the display text and the bool state; and the checkbox sync code. Other files probably reference these names too and still need a look.

Tests should pin down that a node round-trips through Serialize and Deserialize with its "Text" attribute. Empty text should not be written and should load back as null. DisplayText should prefer a non-null ShownText. The numeric subclass should format a received 2.5 as "2.500" and fall back to the stored text once the value is cleared.